The invoice settings form still takes its finalization acquittance choices from the Firm area's InvoiceAcquittanceMode. Invoice-related types are being gathered under the invoice module, so this combo should use the invoice module's acquittance modes and still offer the same choices.

Right now FinalizationAcquittanceCombo takes its DataSource, DisplayMember and ValueMember from the fully qualified RalbeRio.Firm.InvoiceAcquittanceMode. This ties the form to the Firm namespace, while the invoice-related pieces are being consolidated; a dialog elsewhere is also moving from InvoiceFileSelectCXBrowser to InvoiceFileSelectBrowser. I want the name to resolve to the acquittance modes the invoice module owns. The simplest way is to drop the qualifier. Inside namespace RalbeRio.Invoice, a type declared in that namespace wins over one imported by a using, so the unqualified name should bind there even if RalbeRio.Firm is still imported. This also matches the unqualified OverheadsCutPrintType binding just below. Spelling out RalbeRio.Invoice in full would work too, but it adds noise for no gain.

I still need to confirm that the invoice-side InvoiceAcquittanceMode exposes Names, DisplayMember and ValueMember with the same shapes. Its value type must also match whatever setting the combo's SelectedValue is saved to, or stored values will stop round-tripping. Any other references to the Firm version probably need the same look. A test should check that the combo lists the same entries and that a saved acquittance mode reselects correctly.